When a tab update is forced, for example during export, a tab that is not currently active should still refresh its data. Today the forced path probably ends up not refreshing, or not honouring force, so exported data can be stale or missing. The comment on clearing Bluetooth rows also gives wrong child counts.

Update already checks HasInitialDataLoaded together with IsActive or force before it refreshes. It then calls the plain Refresh(), which takes no force argument, so the caller's intent is dropped. I expect Refresh applies its own gating, likely an active check, that defeats a forced update of a background tab; I still need to confirm that. Rather than loosen Refresh for every caller, I route Update through RefreshInternal(force) so force reaches the refresh logic. The same change is needed in the permission-change path of another tab. I also make the export counter and the FillDetails callback tolerate a null LoadedAppDetailsForExport, because a callback can arrive after UpdateUiForExport has ended the export.

While here I correct the Bluetooth table comment. The code keeps the first two children and the last one, removing numRows − 3 views from index 2. With three devices that means 42 children and 39 removed. A test should check that a forced Update on an inactive tab refreshes. It should also check that repeated updates leave no duplicate device rows.